The dice form's code is hard to read because several names don't say what they hold or do. The ten flags that record how many dice the user picked are prefixed "ico", which suggests icons, but they are really the current radio-button selection. The RNG and help buttons still carry the designer's default names, as do their click handlers. So anyone reading the roll logic, the designer file or a UI test has to look up which button is which. I want these renamed to describe their roles, with no change in behaviour, layout or button text.

Right now the form keeps ten booleans, ico_dice1 through ico_dice10, with exactly one true at a time. Each rbtn_diceN_CheckedChanged handler sets all ten, making its own true and the rest false, and then sets the picture boxes' visibility. The roll handler checks each flag with its own if block. The block whose flag is true rerolls dice one up to that count and writes the sum into lbl_num_total. Separately, two buttons in groupBox2 are called button1 and button2, with handlers button1_Click, which opens a new modeless Form2, and button2_Click, which shows the RNG help message box.

None of this is broken, but the names mislead. "ico" reads as "icon", and a reader could easily think these flags relate to the dice images. In fact they record which count is selected, so I'll use the prefix sel_. That matches the summary comment, which already describes them as the selection, with one true after any radio choice. For the buttons, the visible text is "RNG" and "?", so btn_rng and btn_help say what they are. The handlers become btn_rng_Click and btn_help_Click, following the existing prefix style of pbtn_, rbtn_ and cbtn_.

The code itself invites a bigger rewrite: one integer for the selected count would replace the ten flags and the ten near-identical if blocks. I'm not doing that here. This is meant to be a pure rename, so behaviour stays identical and the change is easy to review. Folding the flags into a count would touch the roll logic and every radio handler's meaning, and it deserves its own change and tests. So every assignment and every condition keeps its value and its position; only the identifier changes.

The rename has to be complete, or the build fails or the UI quietly loses wiring. In this file that means the field declarations, every read in the roll handler, and every write in the ten radio handlers, including the first one that resets to a single die. In the designer file, the field declarations and the constructor calls change for both buttons, along with the groupBox2.Controls.Add calls and the section comments. The Name strings become "btn_rng" and "btn_help", and the Click subscriptions must point at the renamed handlers. A stale event hookup is the main trap: it is a compile error rather than a silent failure, but I still need to check both buttons. Location, Size, TabIndex and Text stay as they are, so the form looks the same.

The Name property matters beyond compilation. A UI test looks up controls by their Name string, and RngDrawsBetweenTheTypedBoundsAndSaysWhenOneIsNotAWholeNumber currently fetches "button1". That test has to fetch "btn_rng" instead, or it would fail to find the control. The sel_ flags are private fields, so tests probably don't reach them directly, but I should search the tests for any reflection or string reference to the old names, and do the same for the help button.

For tests, the existing RNG test already pins the key behaviour: clicking the control named btn_rng still opens a Form2 and the bounds logic still works. It would be worth also asserting that the control named btn_help exists and still shows "?". On the dice side, selecting each count and rolling should still show that many dice and a total within the expected range. That confirms the renamed flags drive the same blocks as before.